The CreateRdmDatastore method on the Windows server agent VM object takes its datastore name as a storage size. Callers cannot pass an ordinary name like "rdm-ds1", and whatever they do pass is converted as a size before it reaches the server. The Name property on the method object also reads back as a size instead of text. The datastore name should be a plain string at every entry point: the synchronous run, the async run, and the method getter. It should be sent and read back exactly as given, so callers can name the datastore they are creating.

Right now RunCreateRdmDatastore, RunCreateRdmDatastoreAsync and GetCreateRdmDatastoreMethod all take name as a StorageSize. They pass it into the SaWindowsVirtualMachineCreateRdmDatastoreMethod constructor, which also takes StorageSize. The backing attribute gName is a SizeApiAttribute, and the doc comment on it says Name and TotalSize are both stored as sizes. So the Name property is typed StorageSize, and any value goes through size conversion on the way out. The root cause is that the attribute was declared with the wrong kind, and the public signatures followed its type. Only TotalSize is really a size. Several other objects are getting the same kind of fix: a bool NasVolumeName, a bool TenantId, a bool SwitchPortVlanTagId.

The fix starts at the attribute. gName becomes a StringApiAttribute("Name", 20, false, 1, -1, "", "Name"), and Name becomes a String property. The constructor and the three public entry points then take String. I could keep a StorageSize overload next to the string one, but a size was never a valid datastore name, so that would only keep a wrong API alive. The 1 in the attribute probably sets a minimum length so an empty name is rejected; I need to check that against what StringApiAttribute does with its bounds. TotalSize stays a SizeApiAttribute. The misleading doc comment goes. The body of the Name getter and setter is probably fine once it calls gName's ParseString and ToString, but I need to confirm it compiles against the string attribute. Any callers in the project that pass a StorageSize as the name also need a look.

A test should build the method object with a name like "ds1" and a size. It should check that Name returns the same string and that the written attribute value is that string, not a formatted size. It should also check that TotalSize still round-trips as a size.